When a workflow step's action is "set submittal property", the editor only offers a way to choose the value if the selected property is a multi-select, where it shows an options picker. For any other property type, nothing appears, so users cannot enter the value the step should set. The editor should let users type a value for every non-multi-select property, so these actions can be fully configured.

Today the render fragment looks up the chosen submittal property in Channel.SubmittalProperties by name. It only emits the form row with the options picker when that property's Type is EvaluationInputTypeDto.MultiSelect. There is no other branch, so text-like or other property types get no input at all. It also means a null lookup gets nothing: if the name does not match, the `?.` yields null and the check fails. SubmittalValue on SetSubmittalPropertyStepActionDto is a string, so the natural fix is an else branch. It renders the same "form-group row" layout with an empty col-3, a "Value" label in col-2, and a TelerikTextBox in col-7, bound to SubmittalValue through Value, ValueChanged and ValueExpression, like the other bound inputs here.

I am choosing a plain text box over type-specific editors such as dates or numbers, because the stored value is a string anyway. Finer editors can come later. The else branch can reuse sequence numbers 150–155 for the wrapper, because only one branch renders per pass. The component itself needs sequence numbers that do not clash with those the picker branch uses. The unknown-property case will now show a text box too, which seems acceptable. A test should check that a non-multi-select property renders the text box, that typing updates SubmittalValue, and that multi-select still renders only the picker.